Some settlement types have more than one name. A value's name is also the name of its table in the account-analysis database, and a value with two names can print as either. So parsed settlement data and the upload can end up filed under the wrong table name. Each settlement type should have exactly one name, the real table name, so parsing, caching and upload all agree.

The SettlementType enum has two sets of alias members pointing at the canonical values: the TYPE_* names (TYPE_ASSET, TYPE_BANKSERIAL, TYPE_CLOSEPOSITION, TYPE_TRADE, TYPE_POSITION_DETAIL) and the Ctp* names that the upload handler uses. Each alias carries its own Description. Because an alias has the same underlying value as its canonical member, ToString on that value may return either name. The table name is taken from that name, so it is not reliable. Adding a separate mapping from value to table would work around the symptom, but it would leave the two-name trap in place. I would rather drop the aliases and write a comment on the enum explaining why they must not come back.

Since the aliases share values with Asset, BankFuturesSerial, ClosePosition, TradeDetail and PositionDetail, switching the parse switch in this file to those names stores the same dictionary keys. The table list in the upload code and the test assertions need the same switch. Because the alias Descriptions go with the aliases, I still need to check that the canonical members carry the Descriptions that GetDescription relies on. If they don't, the upload keys break. A test should pin that each of these five values prints its canonical name and that the upload test's GetDescription keys still find the data.